The comments in the folder-picker click handlers misspell the library behind `VistaFolderBrowserDialog` as "Ookiii Dlalog". Anyone reading them, or searching for the dependency, gets the wrong name. Both comments should name the library correctly as Ookii.Dialogs.

`btn_set_Click` and `btn_dst_Click` each create a `VistaFolderBrowserDialog` and set `Multiselect` to false. If `ShowDialog()` returns true, they go on to use the chosen folder. The comment on the creation line in both handlers says the dialog comes from "Ookiii Dlalog". That is a typo for the Ookii.Dialogs library that provides the class. It does not affect behaviour, but it misleads readers and makes it harder to find the dependency by name.

I am fixing only the text inside the two trailing comments so they read "使用Ookii.Dialogs". I am leaving the code alone, including the odd spacing in `==true` in `btn_dst_Click`, to keep this a comment-only change. The same misspelling may appear in other comments in the project. That still needs a look, but it doesn't block this change. Nothing here is testable; building the project is enough to confirm nothing else moved.